The Android local-notification wrapper creates a Java class handle each time a notification is scheduled or cancelled, and never releases it. Over a long session with many calls, these native references pile up. Each call should release its Java handle as soon as it is done. The behaviour and return values seen by callers must stay the same.

Today both CancelNotification and SheduleNotification build a new AndroidJavaClass for the plugin's LocalNotificationManager, make one static call, and then let the object go. AndroidJavaClass holds a JNI global reference and is disposable. Leaving it to the garbage collector means native references outlive the call for an unknown time, and that adds up when notifications are scheduled often. I'll wrap each instance in a using block so it is disposed as soon as the call returns. I'm keeping a fresh instance per call rather than caching one in a static field, because a cached one would never be disposed and would make the class's lifetime less clear.

In SheduleNotification, res is computed inside the block and returned from it, so disposal happens after the value is read. The delay math, the argument order passed to the Java side, and the negative-seconds case for past times all stay the same. A test on a device should check that scheduling still returns the id and that cancelling by that id still works. Repeated calls should not raise JNI reference warnings.